On Mono, grids that edit a list directly misbehave. If you type a new row and then leave it, the item is added twice and the grid fails. This hits the tested-cells and publications grids on the performance form and the reagent components grid. Adding rows by typing should produce exactly one item, with its typed values saved.

Right now this form sets the DataSource of gridTestedCells to a BindingList wrapped around Performance.TestedCells, and does the same for gridPublications with Publications. On Mono, a grid bound this way adds the new row's item twice when a row is typed in, and then throws when the row is left. Any change to how the binding is configured still goes through Mono's binding code, so I am dropping binding altogether. The grid will run in virtual mode over the list itself. Columns are built from the item properties via ListBindingHelper. CellValueNeeded reads values from the items. CellValuePushed writes values back and creates a new item only when the row index equals the list count. UserDeletingRow removes the matching item.

This shared helper replaces DataSource for both grids here and for the components grid in the reagent mix editor. The handlers are attached only the first time, since virtual mode acts as the marker. The current list lives in Tag, so showing the grid again just swaps the list. Cells hold text. An empty value for a nullable property becomes null, and anything else goes through the property's converter. A null list clears the grid. The test should type into the new row cell by cell, leave the row, then save and reload. It should check that there is exactly one component and that its values came through, including StockConcentration as 4.